Several business service methods in the Business layer store a value in a local variable only to return it on the next line. This adds noise without meaning. Simplify these methods so they return their results directly, and make no change to behavior, so the services are easier to read and maintain.

In the device parameter service, the factory passed to _cacheService.GetOrCreate stores the FirstOrDefaultAsync result in a variable called result and then returns it. GetAllAsync does the same kind of thing: it keeps BuildQuery's output in query and then calls ToList on it. Neither variable is used anywhere else, so I can return the expressions inline. The key built by BuildCacheKey, the AsNoTracking read and the filter on ApplicationId and Id all stay exactly as they are. GetAllAsync is still async and has no await in it. Fixing that would change its shape, so I am leaving it alone for this cleanup.

I am applying the same treatment to the sibling services. The device service returns the Distinct list directly. The template service puts the IsCodeAvailable await inside the if. The statistics service returns its model directly. Farm import/export drops the Task.FromResult wrappers it awaits inside async methods. The existing tests should still pass with no changes, and that is enough to show behavior is the same. The cached lookup should still return null when no row matches.